The soul fruit currently refills soul power completely, the same as a full recovery. It should restore only three points of soul. A separate super soul fruit should be the item that fills soul to its maximum. This matters because the two items are meant to be worth different amounts, and players choosing an item from the recovery picker before a raid should get the amount each item promises.

In the raid test, account 200012 starts with powerNow forced to 0 and one soul fruit handed over. After Use_Guts_01 the test expects powerNow of 5, which shows the fruit now fills soul. With the fix, the same scenario should end at 3, and the "魂力果實已被使用。" dialog and the move into Battle should stay as they are. The recovery logic probably needs a per-item amount so the ordinary fruit adds three and the super fruit fills to the maximum. How that amount is capped at the maximum for the ordinary fruit still needs a look.

I would rather have the raid12 fixture carry the low-soul state and the items than have each test patch the account inline. The challenge-key test can then reuse 200012 at raid12 landmark 1,4 instead of setting up 200003, provided that fixture also has an empty challenge key and a Use_ChallengeRecover item. If the fixture starts with little soul, the map test where a raid starts directly has to set powerNow to 5 itself. The tests should pin down that the soul fruit gives +3 and the super fruit brings soul to full.